The playback and scrubbing code is hard to follow. Several locals have names that say nothing: a flag called `now` actually means "the requests are moving forward", a loop variable `sh2` is a byte-lane shift, and `ms` in the decoder pre-roll tuples is a sequence frame, not milliseconds. The 48 kHz sample rate is also hardcoded in the playback clock, the audio provider, the WAV mixdown and the export size estimate. I want names that say what they hold and one definition of the rate, with no change in what anything does.

In `ScrubSource`, the request handler sets a bool from `_lastReq`. It is true when the same clip was last asked for an earlier frame no more than 120 frames back. That bool controls two things: how far ahead a parked decoder may serve (75 frames instead of 8), and whether a fresh single-frame grab also parks a decoder at that frame. Calling it `now` hides both uses. `movingForward` describes the condition exactly. The comparison stays `frame > prev && frame - prev <= 120`, and the 75/8 reach stays as it is.

The bilinear scaler loops a shift over the four byte lanes in steps of 8 up to 32. Its variable is `sh2`, which reads like a leftover. I am renaming it to `shift`. The arithmetic does not change: the weights still sum to 256 on each axis and the result is still shifted right by 16. In `PlaybackEngine`, the pre-roll and background loops destructure `need.Needed` into `(c, m, ms, w, h)` and `(c, m, ms, cw, ch)`. The third element goes to `Ensure` and `Get` as a frame, and the same loop also uses `t0.ElapsedMilliseconds`. A name like `ms` next to real milliseconds invites a mistake, so `seqFrame` is clearer.

The sample rate is the more important fix. `48000` appears as a literal in `TimelineAudio.WaveFormat`, in the starting `Pos` for the audio playhead, and in the audio-clock conversion that turns samples fed into seconds. It also appears in `Exporter.MixdownWav` (the rate, the chunk size and the loop step) and in the WAV size estimate in `ExportSettings`. If these ever disagree, the audio clock drifts from the picture or the WAV header is wrong, and nothing flags it. I want one authoritative value on `AudioMixer`, since it produces the samples, and every one of these sites should read it. I considered a local constant in each class, but that only moves the duplication around.

One detail needs care. The clock computes `(fed - _audioStartSample) / 48000.0`, and the `.0` makes it a floating division. The shared rate is an integral constant, because it sizes `new float[...]` and steps a `long` loop. So that division needs an explicit `(double)` cast. Without it the division truncates to whole seconds and the picture stutters in one-second steps. The `Pos` calculation multiplies a `double` from `FrameToSeconds`, so it stays floating without a cast. The header write in `MixdownWav` already uses `sr * 8`, so setting `sr` from the constant covers it.

The same cleanup continues in nearby files in the same spirit. In `Edit`, the minimum clip length of 1 should become a named value. In `Clip`, the keyframe easing codes 2 and 1 should read as hold and smooth. In `Compositor`, `funcType`, `hasTA` and `hasTB` should become `fadeType`, `touchesPrev` and `touchesNext`. Other places that still hardcode 48000 probably need a look as well.

Since behaviour must not change, tests should pin down today's numbers. Starting at frame 48 at 24 fps should set the audio position to 96000. A WAV estimate for one second should stay 192,000 bytes. The scrub source should still allow a 75-frame reach for a forward step within 120 frames and 8 otherwise. The played-seconds calculation should give fractional values, for example 24000 samples fed past the start giving half a second before the latency adjustment.